In MentorUser, GetUserStats builds its result in a local named only `ht`, which says nothing about what it holds. Give that local a descriptive name so the method reads clearly. The returned stats, their keys and their values should not change.

GetUserStats creates a Hashtable held in a local called `ht`. It adds the device unique identifier, the current level, an experience value of zero, the device model and the operating system, then returns the table. The name `ht` only repeats the type. A reader has to scan the adds to learn that the table is the user's stats payload. I'm renaming the local to `stats` to match the method name. I'm not wrapping the values in a typed class or a generic dictionary: that would change the method's return type and touch the IMentorUserData interface and its callers, which is far more than a readability fix needs.

This is a pure rename inside one method, so nothing outside it has to change. The insertion order, the keys "id", "level", "experience", "device_model" and "device_os", and their values all stay as they are. Any existing test that checks GetUserStats still applies. It should confirm those five keys are present, that "level" equals the user's level and that "experience" is zero. Behaviour is the same before and after the rename.